Panels and diagrams that contain a "Rectangle" element in the platform framework namespace have no model to parse into. Decorations carried over from older panels, which are often rectangles with rounded corners, therefore cannot be represented. We need a rectangle shape that loads and saves under the "Rectangle" element name. It should keep separate horizontal and vertical corner radii and default to square corners, so converted decorations keep their appearance and round-trip through the file format.

This file already defines shape models on top of ShapeModel. The ellipse model sets the pattern: a protected constructor, and a static Create method marked with XmlParserFactoryMethod for its element name and PlatformFrameworkNamespace. Create builds the instance and calls Initialize(info). Nothing answers to "Rectangle", so content that uses it has no model, and the conversion that produces rectangle decorations has nothing to build.

I'll add a sibling class that follows the ellipse's shape exactly. Its ElementName constant is "Rectangle". It overrides XmlElementName in the platform framework namespace and has the same protected-constructor-plus-factory pair. The only state it adds is the two corner radii, RadiusX and RadiusY. Each is exposed through ExposePropertySymbol with a default of 0f and read and written with ImmediateValueOrDefault and SetOrReplaceImmediateValue. That way they persist like other model properties, and an unset radius means a square corner. I'm keeping the radii on this class rather than pushing them into ShapeModel, because no other shape has corners. Two radii instead of one lets elliptical corners survive conversion.

I'm not validating the values here. Negative radii, or radii larger than half the bounds, will reach whatever draws the shape, and that rendering code probably needs a look to decide whether to clamp. The view side and the converter that creates these rectangles also have to know about the new type. I should confirm the factory is picked up wherever parser factory methods are discovered. Tests should cover several cases. A bare "Rectangle" element should parse to this model with both radii at 0. Explicit radii should be read back correctly. A saved rectangle should reload with the same element name, namespace and radii.